The email helper in the FTP download tool hands back its result as a loosely typed object. Callers have to cast it or compare it through a general equality check. The result code should be a plain integer, so the exit-code handling is clear and checked by the compiler.

Today EmailResult is declared to return object, even though its callers treat the value as a numeric code. On the success path, the result is cast with (int) before being assigned to Environment.ExitCode. If the boxed value were ever anything other than an int, that cast would fail at runtime. On the error path, the check uses Equals(EmailResult(...), 0), which compares a boxed value against a boxed int. That works only when the boxed type is exactly int, and it hides the intent.

I'll change the return type to int. The success path can then assign the result directly. The error path becomes a plain != 0 comparison, and a nonzero result still sets ExitCode to 8 and returns. I still need to check that every return statement inside EmailResult's try/catch yields an int literal or int value; otherwise the new signature won't compile. I also need to look for any other callers that depend on the object type. A test should confirm that a successful send yields exit code 0 and that a failed send on the error path yields exit code 8.